The uEye camera settings dialog reads its current state from the camera through query calls such as SetColorMode, SetHardwareGain, SetFrameRate, SetExternalTrigger, SetTriggerDelay, SetSubSampling, SetBinning and SetGamma. Each query is requested with a bare number like 0x8000, 0x8001 or 32772. Many of these numbers repeat but mean different things depending on the call, so a reader cannot tell what is being asked. The queries should read by name, the way the uEye SDK documents them, and behaviour must stay exactly the same.

Right now the settings code fills its controls by calling the uEye wrapper's setter methods with a special "get" argument instead of a real value. In Update_ColorMode, SetColorMode(0x8000) returns the active colour mode. SetHardwareGain is called with 0x8001, 0x8002, 0x8003 and 0x8000 for red, green, blue and master gain. SetFrameRate(0x8000, ref ...) reads the current frame rate. SetExternalTrigger(0x8000) reads the trigger state that decides whether the frame-period limit on exposure applies for sensor IDs 128..153. SetTriggerDelay uses 0x8001, 0x8002 and 0x8000 for minimum, maximum and current delay. SetSubSampling, SetBinning and SetGamma each take 0x8000 as well. The results feed sliders, radio buttons and m_CameraParameters.

The code works. The trouble is that nothing at the call site says what it asks for. 0x8000 means "colour mode" in one call, "master gain" in another, "frame rate" in a third. 0x8001 means red gain to SetHardwareGain and minimum delay to SetTriggerDelay. A reviewer has to look each one up in the SDK reference. A slip such as swapping 0x8002 and 0x8003 between green and blue would look perfectly normal. The comment in Update_ColorMode even talks about "the 0x8000 query", which tells the reader nothing.

I want every query argument written as its SDK name from uEye.IS_GET_CMD: IS_GET_COLOR_MODE, IS_GET_RED_GAIN, IS_GET_GREEN_GAIN, IS_GET_BLUE_GAIN, IS_GET_MASTER_GAIN, IS_GET_FRAMERATE, IS_GET_EXTERNALTRIGGER, IS_GET_MIN_TRIGGER_DELAY, IS_GET_MAX_TRIGGER_DELAY, IS_GET_TRIGGER_DELAY, IS_GET_SUBSAMPLING, IS_GET_BINNING and IS_GET_GAMMA. The wrapper methods take plain int (SetFrameRate takes a double), so each name needs a cast: (int) for most and (double) for SetFrameRate. One alternative is private const fields inside this class. That would spread copies of the same constants across every dialog that makes these calls. A single shared enumeration keeps the values in one place. I am not changing the wrapper signatures to take the enum, because that would touch every caller and the setter paths that pass real values.

The edge case that matters is exact value identity. Each enum member has to equal the literal it replaces. Many of them, probably all the plain "get current" ones, share the value 0x8000. Per-function names are correct here, not a mistake, but I need to check each member's value against the literal before relying on it. Cast to double, IS_GET_FRAMERATE has to produce the same 32768.0 the frame-rate call already gets elsewhere. The Exposure(4, ...) and Exposure(5, ...) calls are a different command family and keep their numbers for now. I also update the Update_ColorMode comment to name the query instead of the number.

The same magic numbers appear in the other dialogs. They include trigger mode and supported trigger modes, the trigger delay in the trigger page, gain boost support and state, the binning and subsampling horizontal and vertical factor reads (32772 and 32776), the gamma support test, and auto white balance parameters. These should be converted in the same pass so the codebase is consistent. Some auto-parameter literals, such as 0x8805, may stay for now. The enum has to carry every member these call sites use.

Since behaviour must not change, the test should pin down the argument values. With a fake or recording uEye object, each Update_* routine should issue the same integer (or double) to each wrapper method as before. That means 0x8000 for colour mode, master gain, frame rate, external trigger, current delay, subsampling, binning and gamma. It means 0x8001, 0x8002 and 0x8003 for red, green and blue gain, and 0x8001 and 0x8002 for the delay bounds. The controls and m_CameraParameters should then end up with the same values for a given set of camera answers.